On the rewards screen, a locked creature gallery can be bought with hearts before the player has reached the level it is meant for. The panel already shows a "AT LVL 10"-style requirement, but it is not enforced. Paying for a gallery should only be possible once the player's current level has reached the gallery's level.

In UnlockButton, the first branch opens the gallery if it is already unlocked. Otherwise the only check before buying is whether TapGame.toe.player.assets.Hearts is at least the reward's unlockPrice. Nothing compares the reward's AvailableAtLevel with TapGame.toe.currentLevel.levelNumber, so a player with enough hearts can unlock a gallery early. I'll add that level condition to the purchase branch so both must hold: AvailableAtLevel <= levelNumber, and enough hearts. Equality counts as reached. An already-unlocked gallery still opens as before, whatever the level. When the level is too low, nothing is deducted. I'll also update the summary comment to match.

A test should click RewardPanel0000/UnlockButton while the panel reads "AT LVL 10" and the player is below that level. It should assert that Hearts stays at 10. Then it sets levelNumber to 10, reloads RewardsScene, and checks that the unlock goes through.